In the SMS panel, the balance shown after sending a message does not reflect what was sent. When the credit starts at 100 and one message goes to two numbers, checking the balance should read "Balance : 98". Operators need an accurate remaining credit to plan bulk messages.

The admin tests already drive forms through Menu, Open, SetText and Click, but nothing covers the SMS panel talking to a gateway. The symptom is that after cmdSend the lblBalance text does not drop by one credit per recipient. Probably the send path either treats the comma-separated txtMobileNo as one recipient or does not use the gateway's count. The balance query may also not go back to the gateway. I need to check how frmSMSPanel splits the numbers and what cmdBalance reads before changing the form or the gateway code.

The test starts a local Gateway.SmsGateway on the configured SMSGateway setting with 100 credits. It sends "Diwali offer" to two numbers, asks for the balance, stops the gateway and expects "Balance : 98" exactly. That pins down both the deduction per recipient and the label format. I stop the gateway before the assertion so it does not stay running if the assertion fails. A single-number send, or numbers with stray spaces, are edge cases worth a later test.